The file helpers misjudge two inputs. A path inside a recycle bin folder spelled in mixed case, such as "$Recycle.Bin", is not recognised as recycle-bin content. A CSV stream whose last field contains a non-ASCII byte and has no trailing newline is not read back correctly. Both need fixing, and tests should hold the fix in place.

CFile.CheckRecycle accepts "C:\$RECYCLE.BIN\x" and rejects "C:\Users". Windows itself usually shows the folder as "$Recycle.Bin", so the check probably compares case-sensitively and misses that spelling. I want a case-insensitive comparison rather than a list of known spellings, because any casing names the same folder on Windows. For CSVDataLoad, the existing cases cover an empty field, a final "last" field, and null at end of stream. A raw byte like 0xFF between 'a' and 'b' at the very end, with no terminator, needs checking. The reader likely decodes bytes one at a time or stops early on the unexpected byte, so the tail is lost or the stream is misplaced.

The test should not pin down how 0xFF decodes. It only asserts that the last field starts with "a" and ends with "b", and that the next call returns null. I still need to check how CSVDataLoad handles end of stream while a field is still open.